Saving a template or scenario can fail silently. When the underlying save for a new or base template reports failure, the template transaction still commits and the update state is cleared. When a scenario save fails, the caller is still told it succeeded. Separately, if copying the database to a backup file fails, the database stays closed and the application is left unusable. Save failures should be reported, and the database should always be reopened after a backup attempt.

In the template save path, the code calls SaveBaseTemplate when tmp_curID_Template is 0 and SaveNewTemplate otherwise, ignoring both return values. It then goes straight to StatementParser.CommitTransaction("Update_Table_TEMPLATE") and clears Setting.bUpdateTemplate.State. I plan to assign the result to flag and throw when it is false. That way a failed save never reaches the commit, and control goes to whatever catch surrounds this block. That handler probably rolls back, but I still need to check it, along with what flag holds when it exits. Throwing a bare Exception is crude, but it reuses the existing error path rather than duplicating rollback logic. The scenario path is simpler. It already returns flag, so assigning the results of SaveBaseScn and SaveNewScn to flag lets callers see a failure. Setting.GetNodeScn() still runs either way, which is harmless.

For the backup, the code calls StatementParser.CloseDataBase() and then File.Copy, so an IOException or an access error skips OpenDataBase. Wrapping the copy in try/finally reopens the database whether or not the copy succeeds, while the exception still propagates to the caller. Tests should check three things. A failing template save must not commit and must leave bUpdateTemplate set. A failing scenario save must return false. A copy to an unwritable path must leave the database open.